Enumerating serial ports crashes with a NullReferenceException when a device reports no manufacturer in WMI, which some drivers or virtual COM ports do. One such device should not break the port listing or the status lookup. Those ports should still appear, just without a manufacturer.

Right now, the loop over `searcher.Get()` builds a `PortStatus` for each `ManagementObject`. It calls `.Value.ToString()` on the Name, Manufacturer and DeviceID properties. WMI gives back a null `Value` when a property is unset, and Manufacturer is the one that is often missing on some adapters. The call then throws, and the whole enumeration aborts. The same pattern appears where `_portStatus` is built for a single port in another file, so both spots need the same fix.

The smallest change is to use `Value?.ToString()` for Manufacturer. `PortStatus.Manufacturer` then simply holds null. I am leaving Name and DeviceID as they are. Those are the properties the code relies on, probably because `PortNumber` depends on the name, so they are expected to be present.

Anything that reads `Manufacturer` later probably needs a look to confirm it handles null. A test should cover a port with no manufacturer: it should still be listed, and its availability should still be worked out.